The hand-maintained `GameProtocolSerializer` partial classes give their `Write` and `Read` overloads opaque parameter names like `x`, `a`, `b` and `_`. These say nothing about their roles, and they vary from one file to the next. That makes the serializers harder to read and review, especially where the doc comments refer to the parameters. I want the parameters named consistently and descriptively across all overloads. Wire format, thrown exceptions and the values returned from reads must stay exactly as they are today. Only readability should improve.

In this file, each result-code enum has a pair of private static methods. `Write` takes the enum as `x` plus a `ProtoWriter` named `dest`. It always writes the field-1 Variant header, switches on `x` to emit the matching number, and calls `ProtoWriter.ThrowEnumException(dest, x)` for anything unlisted. `Read` takes the enum as `x` plus a `ProtoReader` named `source`. It reads an Int32 into `t`, assigns the matching member to `x` in each case, calls `source.ThrowEnumException` in the default branch, and returns `x`. The pattern repeats for `Proto_GetEventBuffResult`, `Proto_GetEventDungeonInfoResult`, `Proto_GetExistMailResult`, `Proto_GetGameBuddyList` and `Proto_GetGameBuddyListResult`, each with its own set of accepted codes.

Nothing here is broken. The problem is naming. `x` gives no hint that it is the enum value being written or the seed value being overwritten on read. The neighbouring files are worse: message writers use `a` for the instance and `b` for the writer, and one reader uses `_` for the instance it may create. Someone moving between these partial classes has to re-learn the parameter roles every time. Some doc comments also read awkwardly, for example "a non-null a is filled in place".

I'll name the enum parameter `value` in both directions. The message-level methods in the other files move to `instance` and `dest`, but an enum is not an object the reader creates or fills. `value` describes what it is. `dest` and `source` already read well here, so I keep them as they are, and that matches the writer name the other files are moving to. I leave the local `t` in `Read` alone. Renaming it adds churn without helping anyone follow the switch.

I'm checking for collisions. In C#, `value` is only special inside property and event accessors, so as an ordinary method parameter it needs no escaping. None of these methods declares another local or parameter called `value`, so the rename is purely lexical. Every use has to move together: the switch subject, the argument to `ThrowEnumException`, the assignment in each case, and the final `return`. A missed one would not compile, or could bind to something else.

The change has to reach the rest of the file too. Other enum overloads outside the spans I'm touching probably follow the same pattern and should be brought in line. The sibling partial classes get the matching `instance`/`dest` treatment. Any doc comment that names a parameter must be updated, so that no reference to `x`, `a`, `b` or `_` remains. Because these are private static overloads resolved by type, no caller depends on the parameter names, but a quick search for named-argument calls is cheap insurance.

Since behaviour must not move, tests should pin the wire output and the error paths rather than the names. For each renamed enum, I'd round-trip every accepted member and compare the bytes against the current output. I'd also check that a member outside the accepted set still throws on write. On read, a number matching no case should still throw, and each accepted number should still come back as the same member. The same byte-for-byte comparison applied to the message serializers in the other files would confirm that their renames changed nothing on the wire.